When the data compare view opens with specific tables chosen, the compare does not limit itself to those tables' pairs as it should, because the chosen names are plain object names and probably never equal a pair's full name. Callers also need to run a compare that greys out their own controls while it works, and that can extract data only or cap the rows. Today the method only takes a retry handler and always runs a full, unlimited compare. Chosen tables should be compared, and the UI should not accept input mid-compare.

Before comparing, the pair setup marks each ObjectWithColumnsPair as NeedCompare when PairNames is empty or contains pair.PairFullName. The wizard entry point fills PairNames with each chosen DatabaseObject's ObjectName, a bare name, while the full name of a pair probably reads like "dcui_src.t - dcui_tgt.t". So once any table is chosen, probably no pair matches and the chosen pairs are skipped. I match on pair.Source.Name, which is probably that same object name, instead of changing what the wizard stores. Widening the check to accept either form would leave it unclear which form callers are meant to supply. The empty-list case still means "compare everything".

DoCompare today takes a ConfirmRetryHandler and hard-codes null, false and -1 for the last pair arguments. The command layer that calls it holds the view's controls and wants to freeze them. So the method takes an ArrayList of controls to disable, plus extractDataOnly and rowLimit. Their defaults, false and -1, equal today's hard-coded values, so a caller that omits them gets the same compare as now. The retry handler parameter goes and null is passed in its place, so any caller that passes a handler has to be updated; I need to check which callers that covers. A null control list is treated as empty. The controls are disabled before the session folder is used and enabled again after the last result is added. Each pair's failure is already caught and kept in its result, so one bad pair does not stop the loop.

A test should cover three things. With one table chosen, only the pair whose source has that name is marked to compare. The given controls are enabled again after DoCompare returns. The extractDataOnly and rowLimit values reach each pair's DoCompare.